The job tests check that assigning lecturers to a course writes DOZ_KURS rows, but nothing checks that a printed lecturer contract then shows up in the course-lecturer contracts listing with its lecturer's data. That listing depends on the lecturer repository being injected correctly, so a wiring regression would go unnoticed.

Right now the test assigns two lecturers to K3701 through AssignLecturerToCourse. It then asserts that DOZ_KURS holds "3701 1" and "3702 2" in LFDNR order, and stops there. The contracts listing, GetCourseLecturerContracts, is never exercised. The comment I want in the test records that the service's lecturer repository is set through a private setter. If the container does not populate that setter, LecturerData probably comes back empty or the call fails, and no test would notice.

I'll extend this test rather than write a new one, because it already sets up the course and both lecturers. Inside the existing database block I mark only lecturer 3702's row as printed by setting DRUCKDAT to CURRENT_DATE. I'm assuming the listing only returns printed contracts; that is worth confirming. Then I call the service as staff and assert exactly one contract with LecturerId.LocalId "3702" and exactly one LecturerData entry with that id. The single-item assertions also show that the unprinted 3701 row is left out.